The shared framework libraries this project builds on have been renamed from the Talberia family to the Otimiza family (TalberiaCsla, TalberiaCoreSF and so on). The ProcedimentoEscopoIndicacaoSerpro business object still refers to the old names, so it no longer compiles against the current libraries. It needs to point at the renamed libraries while behaving exactly as before. The TryGet/TryNew/TryDelete/TrySave wrappers should still return the same messages, and the property attributes should still apply. Callers and the wider library can then build again.

This class refers to the framework only through fully qualified names. The Id, IndicacaoId and ProcedimentoEscopoSerproId properties carry TalberiaCsla.NotNotifyPropertyChange. The Try* static wrappers build and return TalberiaCoreSF.Mensagem, send exceptions to TalberiaCoreSF.ExceptionHandlerBlock (CatchGetBlock, CatchNewBlock, CatchDeleteBlock, CatchSaveBlock, each taking the message by ref), and build error texts from TalberiaCoreSF.MensagemErroSF.RegistroNaoEncontrado, MensagemErroSF.ObjetoNaoValido and MensagemDefeitoSF.ArgumentoNulo. Once the libraries are named OtimizaCsla and OtimizaCoreSF, every one of these references stops resolving. The problem is purely one of names. Nothing in the logic is wrong.

I'll change each Talberia prefix to its Otimiza counterpart in place and keep the fully qualified style the file already uses. I could add using directives and drop the prefixes, but that alters the file's style and brings a risk: a short name such as Mensagem could clash with something else in scope. A namespace alias that maps the old name onto the new one would touch fewer lines, but it would keep a dead name alive and confuse the next reader. A straight rename keeps the change mechanical and easy to review. The other files in the same migration follow the same pattern, replacing using Talberia and using TalberiaCoreSF with their Otimiza equivalents and renaming the qualified Mensagem references.

Behaviour has to stay identical. TryGet still returns a Mensagem from CatchGetBlock if the fetch throws. When verificarHasData is true and the fetched object has no data, it still returns a RegistroNaoEncontrado message formatted with the type name, and the object is still handed back through the out parameter. TryNew and TryDelete still return an empty Mensagem on success. TrySave still refuses an invalid object and reports its BrokenRulesCollection through ObjetoNaoValido. If the null check throws, it still formats ArgumentoNulo with the stack trace. I'm not reshaping any of these paths, only renaming what they call.

One detail deserves attention. The handler calls in this file already pass the message by ref, so their shape stays the same. At least one sibling class was calling the Catch*Block methods with out and is being moved to ref in the same sweep. That suggests the renamed ExceptionHandlerBlock expects ref, though I'd confirm it against the Otimiza library rather than assume. The file's using directives, which sit above the properties region, also need a look for any remaining Talberia import. A stray using Talberia or using TalberiaCsla would break the build just as surely as a qualified name. I should also search the file for any other Talberia reference, for example in validation rules or data access helpers.

Outside this file, the project references have to point at the Otimiza assemblies, and every other business object has to go through the same rename. Otherwise the solution ends up half-migrated. A project-wide search for "Talberia" after the edit is the simplest check that nothing is left.

For tests, the first requirement is that the project compiles against the renamed libraries. After that, the cases to pin down are these. TryGet on an id with no row should return a message built from RegistroNaoEncontrado that names ProcedimentoEscopoIndicacaoSerpro, and the three-argument form with verificarHasData false should return an empty message. TrySave on an invalid object should return the ObjetoNaoValido text without touching the database. TryDelete and TryNew should return an empty Mensagem when nothing throws. It's also worth checking that changes to Id, IndicacaoId and ProcedimentoEscopoSerproId still raise no property-changed notification, which confirms the renamed attribute is recognised.